When a new board is requested, the flag telling the board service whether the request comes from a topic selection is named as though it were about a topic popup view being present. The name should say what the flag means, so readers of the board request code and the service calls are not misled.

Right now the view model sets a local boolean, hasTopicPopupView, to whether _selectedTopicsModel is non-null. It then passes that boolean to both GetNewBoardWithGuruAsync and GetNewBoardAsync on _bid72Service. The value does not say whether a popup view exists. It says whether a topics model was selected, which means the board request originates from topics. The name describes the UI instead of the intent, and the service parameter it feeds is probably about the request's origin. I rename the local to isFromTopics and keep the same expression and both call sites.

Behaviour does not change. The boardNr branch and the fromGuruSelection branch stay as they are, and so does the null check. The service signatures elsewhere probably deserve the same parameter name, so those need a look for consistency. A test only needs to confirm that the flag passed to the service is still true exactly when a topics model is selected.